When the downloader records a new data version for a table, it also resets that table's schema version to 1, even if the main window had already recorded a higher one. The main window then treats the table as out of date and throws away its rows. The downloader should keep whatever schema version is already stored for a table and only update the data versions. Rows such as the Securities entries should then survive after a download.

SetDataVersion ensures Table_Versions exists and then runs an INSERT OR REPLACE that writes the table name, a hard-coded Schema_Version of 1, and the two data version parameters. Because REPLACE rewrites the whole row, any schema version another component stored is lost. The test comment says the main window's table check relies on the schema version it wrote. That check probably treats a mismatch as a reason to drop the rows, so a stored 2 being turned back into 1 is what wipes the data. I want to keep the single upsert statement but fill Schema_Version from a COALESCE over a subquery on the existing row for @name, falling back to 1 when there is none. Switching to a separate UPDATE plus INSERT would also work, but it needs two statements and a branch, while the subquery fits the one statement already there. The first-time case stays the same: with no existing row, the value is still 1.

The existing test seeds an old Securities row before the download runs. It needs to also seed a Table_Versions row for Securities with Schema_Version 2 and Data_Version 0. Then it should assert that after the download Schema_Version is still 2, alongside the current check that the Securities rows hold the expected data.